The remaining-animals counter drawn on the GUI uses a throwaway local named `temp` to hold the tens digit of `NumberOfAnimalsRemaining`. The name hides what the value means. It should be named for what it is so the digit-splitting is obvious at a glance, with identical rendering.

When `NumberOfAnimalsRemaining` is greater than 9, the drawing code divides it by 10 and casts the result to byte. It draws that digit with `NumberSystem.DrawFrame` at (1100, 100). It then draws the ones digit, the count minus ten times that value, at (1125, 100). The local holding the quotient is called `temp`, which says nothing about its role. A reader has to work out the arithmetic to see that it is the tens digit. I am renaming it to `tens` and updating both uses in the same block.

Behaviour stays exactly the same: the same expressions, casts, positions and `Color.White`. The other branch, for single-digit counts, is untouched. I considered computing the ones digit with a modulo or pulling the digit-splitting into a helper. I am keeping this change to a pure rename so it carries no risk. Nothing outside this block refers to the local, so no other code needs updating, and no new test is needed beyond confirming the counter still renders the same.